Emergency SQL scripts are corrupted when they contain the letters "GO" anywhere other than a batch separator line. A column named CATEGORY or a string value like 'GOOD' gets cut apart, so valid scripts fail or write the wrong data. Only a line that holds nothing but GO should separate batches. Identifiers, string literals and other text that merely contain those letters must run exactly as written. The existing emergency script test should use such names and values, so that this behaviour is checked from now on.

Today the upgrade client splits a script wherever the raw substring "GO" appears. For the SQL_FN-style files it uses strSQL.Split on "GO". For all other files it uses strSQL.Replace("GO", ";") and then splits on ";". Neither call looks at context. "CATEGORY" turns into "CATE" plus "RY", and 'GOOD' turns into ';OD'. The statement either fails to parse or, worse, changes what gets written. The current test never notices, because its table uses column A and the update sets 'UPDATED', and neither contains the letters G and O together.

The fix is to treat GO as a separator only when it is alone on its line. I match with a multiline regular expression, ^[ \t]*GO[ \t]*\r?$. It allows leading and trailing spaces or tabs. The optional \r matters because scripts saved with CRLF endings would otherwise leave a \r before $ and the line would not match. I use the same pattern in both branches, Regex.Split for the split path and Regex.Replace to ";" for the other, so the two paths agree on what a separator is. That needs a using for System.Text.RegularExpressions. A trimmed token compare after the split would not work, because the bad split has already happened by then, so the line-anchored pattern is the simpler choice. The match stays case-sensitive, as before. A lowercase "go" line is still not a separator, and I keep that unchanged here.

For the test, I keep the structure of EmergencyScriptsRunOnTheDatabaseAndAreLogged and change its data. T_U2_A gets a CATEGORY column, created and inserted into across GO-separated batches. The row count must still come out as 2 and the log entry as "N". The transaction script sets NM_COMPANY to 'GOOD', and the assertion checks that exact value, so a split inside the literal would fail either on the SQL or on the compare. The failing T_U2_MISSING script and its logged "Y" and SqlException message stay as they are.